When the database error path fires in this WA view, the fatal entry is never written to the Log4Net logger and no touch prompt is pushed onto the prompt stack. Operators see only the inline message and history entry. The failure should be logged as fatal and brought to the operator's attention through the prompt stack.

Today the error branch, inside Dispatcher.Invoke, calls ShowMessage and PushHistory with eDBError. Everything after that is wrapped in a conditional-compilation block guarded by WMS_PROMPTSTACK. That block covers fetching GlobalWMS.Instance.Log4Net, wrapping eDBError in an Exception for log4Net.Fatal, and building the TouchBox that is queued via ShowPromptStack. A comment explains that Logger, TouchBox and the GlobalWMS Log4Net/NotifyRegister/ShowPromptStack members were not available, so the block was left out of the build. The symbol is probably never defined, which means none of this code runs.

My plan is to remove the #if/#endif pair and the comment so the block always compiles. I prefer that over defining the symbol, because a flag that has to be set correctly is easy to get wrong, and the guard has no purpose once those types can be resolved. I still need to confirm that Logger, TouchBox and those GlobalWMS members exist in the project now, or the build will break. The return after the dispatcher call stays where it is.

A test should pin down two things for this database error. First, log4Net.Fatal receives the exception text. Second, a TouchBox ends up in ShowPromptStack, added through GlobalWMS.Instance.Dispatcher, whenever the condition around it holds.